HoverCraft's persistent-data reads start their data type at `PersistentData.DataType.NotSet`, which is not a real storage scope. It should pick a real scope, Temporary or Persistent, so these reads look in a defined place and agree with whatever writes the same keys.

HoverCraft has two read paths that build their own locals. One reads a string and one reads a float keyed from `local_674_System_String`. Both initialise `loc_DataType` to `NotSet` next to a key, a collection and a default value. `NotSet` names no store, so the read has no defined place to look unless something later overwrites it. Across the project the scope values are being narrowed to two: `Temporary` for most reads and writes, and `Persistent` for settings that must survive, such as the SFX-off flag. `NotSet` probably no longer fits that model. I use `Temporary` here because it matches most callers, and nothing in these two methods suggests the values must outlive the session.

I still need to check which scope the writers of these keys use. If a writer stores under `Persistent`, a `Temporary` read would quietly fall back to its default. I also need to check whether anything reassigns `loc_DataType` before the read runs. A test should cover both cases: with nothing written, each read returns its default; after a `Temporary` write of the same key and collection, it returns the written value.